The player helicopter in the test stage never sets its aim on its own. Bullets and drones have nothing to turn toward unless a test assigns an Aim by hand, as the drones test does with the House. The helicopter should cast its aim rays every frame and fall back to a point straight ahead when they hit nothing, so firing works without manual setup.

Right now the stage builder gives the helicopter an "aiming point" and the MG locator, but nothing to mark where the aim rays end or the point ahead. PlayerControls is getting changed so that OnUpdate also runs Relay_In_84, which casts the aim rays. When both rays come back clear, Relay_In_34 copies node 93 into Aim. That logic looks up child objects named ground1, ground2 and AimsDetection. If the stage doesn't build them, the ray ends and the fallback Aim would be missing.

I'll add them as children of helic. ground1 goes 150 ahead on local z and ground2 at 300, both level with the muzzles. AimsDetection sits at 3000 ahead and 1.5 down, far enough out that bullets turned toward it keep their line. These distances are my own figures, and the comment will say so.

A test should pin down that Aim ends up non-null after a frame with nothing in the rays' path. The drones test then shouldn't need to set Aim to the House by hand.